The status menu throws a null reference error when the player has no chicken silo building. The silo image is already hidden in that case, but the silo label is still filled in from the silo's data. The menu should open normally without a silo and show the silo name only when a silo exists.

In the chicken section of MenuStatusUIPartController, mImageChiekenSilo is shown only when chicken_silo_model is non-null and its Level is above 0. The very next step reads chicken_silo_model.ParentId with no null check. It turns that into a level-1 building id through Define.Building.GetBuildingId, looks up the BuildingMasterModel, and sets mTextChickenSilo from its NameId. When the farm has no silo, this throws, and the rest of the status refresh after that point never runs, so the stable and material house info is probably never populated either.

I'll wrap only the label lookup in a null check on chicken_silo_model, which is what the comment already implies. I'm not adding the Level > 0 condition. The label is derived from ParentId, not the current level, so a level-0 silo can still resolve a name. When there is no silo, mTextChickenSilo keeps whatever it held before. That should be fine because its visibility probably follows the hidden image, but it's worth checking. A test should open the status menu on a farm with no silo and confirm there is no exception and the later sections still fill in, plus a case with a silo present to confirm the name still shows.